The comment above the new-game tutorial walkthrough test in the Priterix tests breaks its lines unevenly. One line stops short after "speaks to the deer," and the next picks up with "prays at the shrine". The text should wrap evenly so the description reads cleanly, with no change to its wording or to the test.

The comment above this [Fact] describes the father walking the tutorial's path by the keys alone. He kills the spawner's dark claw, the block pass's claws and their wave, uses the beacon, kills the elite claw, takes the rune, speaks to the deer, prays at the shrine, and gathers and uses the relic. Then the paths unblock into the end, home, the den, the Cave and the morning save. The text is fine, but one line breaks early after "speaks to the deer," and leaves a ragged gap that the surrounding lines don't have. Probably an item was added to or removed from that list earlier and the lines were never re-wrapped.

I'm only reflowing that stretch. "prays at the shrine, gathers and uses the relic), the" moves up to fill the short line, and "paths unblocking one by one, into its end. At home the" follows it. This is a comment-only edit, so the test body, its behaviour and the other comment lines stay as they are, and no other file or test needs changing. I'm reflowing just these lines rather than the whole block to keep the edit minimal.